The ADQ-LB-BB-UCM-TA commands, such as reading relay and port states, gate themselves on a "Connected" main state. Other commands use "Ready" or "NONE". The application needs one consistent state, Idle, so these commands enable at the same moment as the rest of the UI.

Right now the relay/port read command's CanExecute returns true only when mainModel.CurrentState equals MainModel.State.Connected. Its sibling commands for the same board follow that pattern, and other commands elsewhere check Ready. The main model is settling on Idle as the state meaning "free to talk to the board", so these gates have to follow. I am changing the comparison to MainModel.State.Idle instead of accepting several states. A wider check would keep the old, inconsistent naming alive, and it might enable commands during states where the board is busy.

The header comment says "Runs only while connected", so I am rewording it to say the main model must be Idle. Execute stays as it is: the flag-mask copy and the logging of read failures do not change. The other board commands get the same edit. I still need to check that the Connected, Ready and NONE states are removed or no longer reached, so no command stays disabled forever. A test should confirm CanExecute is true only in Idle and false in every other state.